Skill checks misbehave once a race has more than one human car. On a host, a car driven by another player can start skill checks on the local player's panel, so the host sees checks meant for someone else. A race scene without an active skill check also breaks the controls: pressing the drive keys does not move the player's car. Skill checks should only ever start for the car this machine controls. A missing or disabled skill check should simply be skipped, and the car should still drive normally, so that races stay playable and fair for the host.

Right now SpawnSkillCheck in ArcadeCarHumanControl only checks that ac is set and that isClient is true. On a host every car instance counts as a client, including cars that belong to other players, so any of them can call sk.StartSkillCheck on the one shared panel. The input update also writes sk.input every frame without checking sk. If the SkillCheck object is disabled, sk is probably null, and that write probably throws before the driving input is handled, which would explain why the car stays still.

I will change the spawn condition to hasAuthority, so only the owned car starts checks, and also require that sk is not null. The sk.input write will only run when sk exists. In OnDisable I will cancel the repeating SpawnSkillCheck, SetName and ShowEnemy invokes and remove the three skill check listeners, so a disabled car leaves nothing behind on the panel. Gating on authority fits better than leaning on isClient, which is the cause of the problem.

In the race test, the existing skill check assertions expect total_great and total_miss to equal exactly 1. A check can already run during the warmup, so I will record both totals before the check and assert that each rose by one. For the host case, I will stop the local player's own SpawnSkillCheck and set the timer settings so any check would fire almost at once. Then I will spawn a second player from the NetworkManager's playerPrefab and place its car. Calling load_settings afterwards probably restores the settings for later code. Stepping 100 frames, the panel must never become active.

A second test boots a local game, reaches the Race scene and disables the SkillCheck object. After the warmup it places the player's car, holds W for a second and expects the car's z position to pass 1005. That pins down that a missing skill check no longer blocks driving. Other callers that reach sk without a null check still need a look.